The menu tests only check fields such as the fade timer, the selected index and the back-callback count. They never look at what the menu draws, and every simulated pad press starts from an empty previous state. A fade that leaves the screen unchanged, a menu that fires "back" on every frame while B is held, or a closed menu that never leaves the screen would all pass. The tests should prove three things. The fade visibly darkens the frame. A held B is not a second press. A closed menu's red title and items are gone from the frame shortly after it closes.

Today `PressPad` writes pad 0's previous state as a default `GamePadState` and the current state with the chosen button. Every simulated press is therefore a fresh edge. The tests can't express "the button was already down last update," so nothing checks that the menu reacts only to a new press. The fade test checks only `mFadeToBlackTimer`, the callback count and the `mFadingToBlack`/`mFadingFromBlack` flags. The navigation test stops at `mEnabled` going false after B. Nothing in this file renders the menu.

For the held-button case I'll give `PressPad` an optional button for the previous state, defaulting to `Buttons.None`, so existing calls keep their meaning. I'd rather do that than add a separate "hold" helper. The previous and current pad arrays are the only inputs that matter, and one helper that sets both keeps the model plain. The test presses B with B also down before and expects `lBacks` to stay 0. Then a real press brings it to 1, as it does now. Both runs of the loop, vertical and horizontal, get the check.

For what the menu draws, I'll add a small helper. It clears the back buffer to a chosen colour, calls `menu.Draw()` and reads back 1280 by 768 pixels. That size is probably the back buffer the harness sets up. It still needs a look, since a mismatch would make `GetBackBufferData` throw. Drawing needs the menu's content, so both tests now call `LoadContent` after building the `Menu`. A cleared background lets me reason about exact colours. Over white, with the timer at 0.6 of a 1.0 fade, a black overlay at that alpha should leave the corner pixel at 102, 102, 102. At the end of the fade it should be pure black. I'll compare through `GameHarness.AssertColor` so small rounding doesn't matter, assuming it has a tolerance. Pixel 0 is the corner, away from any title text.

For the closing fade, I'll draw the closed menu over black after another 0.35 s update. No pixel may have red above 8. That relies on the title and items being drawn red, as the test's comment says, and on the fade-out taking no longer than 0.3 s. The threshold of 8 allows for blending noise without hiding a faint leftover title. If the fade-out is slower, the test should catch it.

Other tests move the same way. The help-text test holds Space over several updates, and the slideshow and sprite tests tighten frame and credit checks. In this file the tests should pin down three things. The intermediate and final fade colours match the timer. A held B produces no callback. A disabled menu leaves nothing red in the frame once its fade-out ends.